A dungeon card with more than one select using the default and-status fails to load: building the select tasks throws because the same key is added twice. Such cards should load. Their default-status selects should be grouped and ANDed together, like selects sharing any other status, so this grouping matches how enabled points are computed.

Right now, when CardSelect builds _selectTasksDic, it appends a task to an existing list only if the select's andStatus is not MasterDungeonCard.DEFAULT_AND_STATUS and the key already exists. Otherwise the task goes to Dictionary.Add. A second default-status select therefore hits Add with a key that is already present, and Add throws. The comments treat this as a limit, saying the default status is meant to stand alone and works for only one select per card.

I could give each default select its own key so that they stand alone. But the dictionary is keyed by andStatus, and getEnablePointIds probably groups selects by that same status. I still need to confirm that, because separate keys would then OR what the point calculation ANDs. The simpler fix is to drop the DEFAULT_AND_STATUS exclusion so every status joins its existing group, and to update both comments to match. A card with a single default select behaves as before. A test should load a card with two default-status selects, confirm nothing throws, and check that both tasks sit in one list under DEFAULT_AND_STATUS.